The playing-logic code has accumulated misspelled and unclear names that make it harder to read and search. The main one is the set of touch-priority constants on PMap, which are spelled "PRIOTIY". There are also vague local names such as aspect2 and cnTMXTile, and some needless temporaries and casts. Other classes in the same namespace have similar slips, such as "Mastecating" and an overridden hook named "Buttle". The goal is to fix the spelling and make the intent clearer without changing any gameplay, layout, or touch ordering. Every caller must be brought along so the project still builds.

PMap exposes seven public static readonly ints for touch priorities, from 900 for the game layer down to 390 for the second help button. All of them are spelled TH_PRIOTIY_*. They are referenced from several other classes in the namespace: the touch layer sets touchPriority and mousePriority from the game value, the item bar uses the game value minus one, and the arrow buttons use the button value. The values matter because they decide which layer sees a touch first. So I'll rename the identifiers and leave every number exactly as it is: 900, 800, 700, 600, 500, 400 and 390.

I considered leaving the old misspelled names as obsolete aliases so that outside code keeps compiling. These constants look internal to the playing logic, though, and a clean rename with every reference updated is simpler than carrying two names. I still need to search the whole project, including the files I am not touching otherwise, for any remaining TH_PRIOTIY_ use, because one missed reference breaks the build.

Within the map code, the aspect check compares winSize.x / winSize.y against 1.5 and sets kAspectType.pad below that. The comparison is strict, so exactly 1.5 does not count as pad. The name aspect2 says nothing, so I'll call it maxPadAspect and keep the literal and the less-than test unchanged. The loop variable cnTMXTile in both loops over the "tupian" object group becomes tmxTile; the min and max column and row logic and the ctTile call stay the same. In the contentSize calculation, the explicit float casts on map.cols and map.rows add nothing, because the Vector2 constructor takes floats and the ints convert implicitly. The result is unchanged. In findTile and findTiles, I'll return the Find and FindAll results directly instead of through a local. Both methods still return null early when the grid check fails. Find still returns null when nothing matches, and FindAll still returns an empty list.

The same cleanup pass applies in related classes. In the role's movement code, temPos2 and cTile become belowPos and belowTile. That loop dereferences belowTile.type without a null check, and the rename leaves that as it is. The unused actStepJump alias goes. The float casts inside FloatUtils.EQ go, since positionY and to.y are probably already floats; I need to confirm that so overload resolution does not shift. actEatPlayMastecatingSound becomes actEatPlayMasticatingSound. The trickier rename is onButtleCollidedAfterBreakIce to onBulletCollidedAfterBreakIce. It is a protected override, so the virtual declaration in the base class and every other override have to be renamed at the same time. Otherwise the compiler reports "no suitable method to override", or, worse, a non-override version silently stops being called.

In the item bar, the scoped blocks that pull a UnityEvent into a local before calling AddListener or RemoveListener collapse into direct calls. The same method groups are registered and removed, so onExit still detaches exactly what onEnter attached. In the touch layer, inlining hasActingTiles and the findTile return is purely cosmetic.

There is no new behaviour to test. The real check is that the project compiles and that touch dispatch order is the same, for example that a tap on an arrow button still beats the game layer. It would be worth a quick assertion or a manual check that the PMap priority values keep their ordering. It also makes sense to confirm that the bullet-collision hook still fires for the shielded role, since a broken override chain would otherwise go unnoticed.